On the image-editing page of the welcome window, the "Aktionen" group box keeps its designer caption when the language changes. The option buttons inside it are translated, but the box title is not. It should show the text of the chosen GUI language, like the controls around it.

In the language-applying routine of BGW_Funktionen, the block for this page sets Label3, lblZiel, optMount and optInstPakete from SpracheGuiArray. GroupBox6 is never assigned, so its title stays whatever the designer holds. Entry 206 carries the comment "Aktionen", which is what that box should read, and it sits just before the 207 and later entries used by the options inside the box. That makes it very probably the intended caption. The fix is a single assignment, GroupBox6.Text from SpracheGuiArray(206), placed with its neighbours so the grouping stays readable. Adding a new string entry would duplicate text that already exists.

optMount is assigned twice, from 207 and then 208. The second assignment wins. That looks like a separate slip that needs its own look, and this task leaves it alone. Other captions on other pages are being completed in the same spirit elsewhere. A test could switch the GUI language, run this routine, and check that GroupBox6.Text equals SpracheGuiArray(206).